The login endpoint issues a bearer token to anyone who passes a user id and a display name in the query string, without asking for a password. Login should instead accept a name and password in the request body, check them against the users the application is configured with, and issue a token only on a match. The token should carry that user's configured id and name. A wrong password or an unknown name should get 401.

Right now the "/login" handler takes `int userId` and `string name` and calls `Results.SignIn` with a principal built straight from them. The caller decides which NameIdentifier ends up in the token, and the permission checks downstream key on that id. To tie login to real credentials, I need a list of users. `AuthorizationSettings` is already injectable and already holds `Permissions` by `UserId`, so a `Users` list there, holding Id, Name and PasswordHash, fits better than a new store. Storing `PasswordHasher` hashes means I can check with `PasswordHasher<AuthorizationSettings.User>.VerifyHashedPassword`. I accept any result other than `Failed`, so `SuccessRehashNeeded` still logs in.

The body becomes a small `LoginRequest` record with empty-string defaults, and I still fall back to an empty string if `Password` comes in null. An unknown name makes `FirstOrDefault` return null and gives `Results.Unauthorized()`. A wrong password does the same. The name comparison is plain `==`, so it is case-sensitive. The claims now come from the stored user and not from the request. The tests' `SignInAsync` has to post JSON with alice's credentials, and the configuration probably needs an alice entry with id 2 and a hash of "alice-password", which still needs a look. The tests should pin down that alice's token reports userId 2. They should also check that a valid password under another name, and a name with an empty password, both get 401.